The JSON readers in the GrapeCity.Documents.Excel namespace refer to the print-quality enum PrintQuality2 by its short name, which probably resolves ambiguously or to the wrong type. The reader should bind unambiguously to the OOModels enum so that it compiles and reads blip compression state correctly.

ReadBlipCompressionState returns PrintQuality2 and starts from PrintQuality2.email. It skips the whole object, so it always returns email. Further down, the compression-state key is read by casting Convert.ToInt32(reader.Value) to PrintQuality2 and storing it in formatting.Kind. All of these use the bare name. This file sits in GrapeCity.Documents.Excel, and other readers are being updated the same way for TextAlignment2, PageOrientation2, PatternFillStyle and CellStyleData. So the bare name probably now collides with, or is shadowed by, another type of the same name.

Adding a using alias or reordering imports could also work, but alias lines would have to be kept in step across many files. Writing out GrapeCity.Documents.Excel.Drawing.OOModels.PrintQuality2 at each type position is explicit and local. I only touch type positions: the return type, the local declaration and the cast. Member names such as Kind stay as they are, and so does the skipping logic. A test should check that an integer compression state still maps to the same enum member, and that the object form still yields email.